Two game tests decide which scene is active by comparing the scene's name as a string. The harness opens scenes by their place in the build list, so the tests should check that position instead. A test should not pass just because a scene carries the expected name.

Right now two tests read SceneManager.GetActiveScene().name. The first nulls theLevelManager on the Splash controller, runs frame "130", and checks that the error is printed and that we are still on Splash. The second damages the troops, expects Lose, clicks Play Again, and expects Prototype. Comparing names says nothing about which build-list entry is loaded. The harness works in terms of build-list entries, so the tests probably should too, and they then break if the scenes are renumbered.

My plan is to compare the build index through a short Scene accessor on the test class, using Splash as 7, Prototype as 8 and Lose as 9. I still need to check those numbers against the build list. This is not a job for a raw SceneManager call in each test. One accessor keeps the assertions readable and puts the lookup in one place. The rest of each test stays as it is, including the Quit path that checks Host.quit. The tests should pin down two things: staying on 7 after the null-reference error, and the 9 then 8 sequence.